In the date-picker dialog that opens when the user double-clicks the start-date box, the day numbers in the calendar grid may not show up clearly. Choosing a date still writes the right value back, but a calendar whose cells show no readable numbers is of little use. The calendar should draw each day's number plainly, in the Japanese UI font at a readable size. The double-click test should also fail if the numbers go missing again, not only check the date written back, because today it would pass with an empty-looking grid.

The test J4_DoubleClickOnTheDateOpensTheCalendarAndTheChoiceIsWritten now opens the mFrmMCalendar dialog and scans mclMCalender1 every 4 pixels with HitTest. It clicks the first spot whose hit is a Date cell for the 15th of the current month, then checks that txtSDATE holds that date as "yyyy/MM/dd". That proves clicking works but says nothing about what the cell looks like. The fix on the form side is to give mclMCalender1 an explicit font, "MS UI Gothic" at 12 points with charset 128, set in the dialog's setup before Name and Location. It probably fails today because the calendar falls back to a font that renders the numbers poorly.

In the test, I scan every 2 pixels and collect all points that hit the target day, not just the first one. That gives me a rough bounding box for the cell. I render the control with DrawToBitmap and count the pixels in that box whose brightness is below 0.3. Counting dark pixels avoids tying the check to exact glyph shapes or font metrics, which differ from machine to machine. One edge case matters: today's cell is drawn selected, so its number likely appears light on a highlight colour. If today is the 15th, I target the 14th instead. If no point hits the day, the list is empty and Min throws, which still fails the test, and that is acceptable.

The count is stored in textPixels inside the OnDialog callback, and I assert it only after Run returns, so a failure does not happen while the dialog is still up. The date-format assertion stays but uses the chosen day. It is still worth checking that DrawToBitmap renders MonthCalendar's visual-styled cells faithfully. If it does not, the pixel count could miss a real regression.